The punnet type record exposes its fields as Code, IsLayerTray, OuterCode and InnerCode, but those names do not describe what the values are. The fields should read as the payslip description, the seconds flag and the fresh outer and inner unit codes. Punnet types that are already stored or sent must keep reading correctly after the rename.

Today PunnetType assigns the constructor arguments code, isLayerTray, outerCode and innerCode to properties with matching names. Each property carries a fixed ProtoMember tag from 3, 6, 9 and 10. I want the names to match their meaning: PayslipDesc, IsSeconds, FreshOuterUnitCode and FreshInnerUnitCode. The data is probably keyed on the tag numbers, not the property names, so I keep every ProtoMember number exactly as it is. That keeps existing serialized punnet types readable with no migration. I also leave the constructor's parameter list alone. Callers that pass arguments by position keep compiling and keep the same order.

Elsewhere, PunnetQRVM builds a sample punnet with a named argument broken: for the sixth parameter. That name does not match the parameter, so I change it to a plain positional false. Any other code that reads Code, IsLayerTray, OuterCode or InnerCode on PunnetType still needs a look, because those references must move to the new names. That includes bindings or text templates that refer to the properties by string, which the compiler will not catch. A test should check two things. First, each constructor argument lands in its renamed property, and in particular outerCode and innerCode are not swapped. Second, a protobuf round trip still keeps values on tags 3, 6, 9 and 10.